When a map file is loaded, the chests, ladders, teleports and removable illusionary walls should be gathered into the list used to spread them evenly around the map. That check compares each placeholder's base type against an older set of map-object type constants. The base type now holds database base-type values, so the check should use the same values and the spread keeps working. Separately, callers copying entities into the carry-over list should be able to leave out the dead-entity flag and get "exclude dead" by default.

While reading each placeholder from the map file, the loader adds it to the chunk manager. It then tests mMapObjectData.mBaseType against cMapObject.ELEMENT_TYPE_CHEST, ELEMENT_TYPE_LADDER, ELEMENT_TYPE_TELEPORT and ELEMENT_TYPE_WALL_ILLUSIONARY_REMOVEABLE to decide which objects go into the growing spread list. Elsewhere, mBaseType is now read as a DBMapObject base type: cMapObjectPlaceholder checks it against DBMapObject.BASETYPE_CHEST, and cMapObjectEnum maps every interaction kind onto DBMapObject constants. Comparing against the cMapObject constants probably matches the wrong objects, or none, and it ties this loader to a constant set that is being replaced.

I'll compare against DBMapObject.BASETYPE_CHEST, BASETYPE_LADDER_FLAG_MAPBASED, BASETYPE_PORTAL and BASETYPE_WALLCRACK directly. I could go through cMapObjectEnum's aliases, but they are named for interaction kinds. Some of them don't fit here (pPointOfInterestGate for a ladder, for example), and there is no alias for the wall crack. Naming the base types keeps the intent readable. The chosen ladder and wall values are my reading of which types the old constants stood for. I'll check them against the database, since BASETYPE_LADDER_U and BASETYPE_LADDER_D also exist and should probably not be included. The body that grows the list by 10 slots stays as it is.

I'll also give carryOverEntityList_Add_CopyFromArray a default of false for includeDeadEntities. Existing callers that pass it explicitly behave the same, and new callers can omit it. A test should load a map holding one object of each of the four base types plus an unrelated type, and confirm that exactly the four end up in the spread list.